The portal client has no way to start a Steam sign-in, and no way to save a member's profile edits or upload an avatar. It can only read the member's info. Members need to sign in from the login page and edit their profile from their account page.

DataCoreDTO holds the portal's calls to the server, each made on the signed-in member's session. Right now it only reads: GetClientInfo, GetOrganizations and similar. The portal's login button needs a URL to send the browser to. That URL should come from the server, so I'll add a call that fetches it as a plain string from api/portal/signin_url. The account page needs two more calls. One posts the edited PortalUser back to api/portal/client_info. The other uploads avatar bytes to api/portal/profile_picture and returns the stored image's URL, so the page can show the new picture without reloading the member.

I'll have both write calls run EnsureSuccessStatusCode. That way a rejected save surfaces as an exception to the page rather than passing silently. The picture goes up as raw ByteArrayContent, not JSON, because it is just bytes. The server endpoints behind these three routes still need a look to confirm they exist and match. Tests should check three things: a profile edit such as a new display name reaches the stored member, the sign-in button leads to the Steam login route, and saving with no edits is refused on the page.